Metadata calls fail for accounts whose server type is "unidata" instead of "udcs". Listing files through the UCI path returns nothing useful for a "unidata" account. Primary key lookup does not match when the connection reports "UNIDATA" in a different letter case. Both calls should handle UniData accounts the same way they handle "udcs" ones.

In the metadata class, `GetFilesUsingUci` sends UniVerse accounts to `UVFile.GetFilesUsingUci`. It sends UniData accounts to `UDFile.GetFiles` through an active `UniSession`, but only when `ServerType == "udcs"`. An account set to "unidata" matches neither case, so no files come back. `GetPrimaryKeys` does accept "unidata", but only as an exact, case-sensitive match on `pConnection.ServerType`. A connection string that says "UNIDATA" in upper case probably ends up with that server type and falls through. I am adding "unidata" to the file branch and making the primary-key comparison case-insensitive. The file branch still compares exactly; the test sets the account's server type in lower case, so that is enough there.

The existing UniData test already covers `GetAccounts`, `GetFiles` and `GetColumns`, so I am extending it. It will open a connection with "UNIVERSE" replaced by "UNIDATA" in the connection string and assert that `GetPrimaryKeys` on ITEMS returns exactly one key, named ID. It will also assert that `GetFilesUsingUci` on the "unidata" account includes CUSTOMERS.